The shell icon helper in Sage.UI.WindowsAPI declares its own copy of the SHFILEINFO structure and its own SHGetFileInfo import. This duplicates the interop that Sage.PInvoke already provides. The helper should use the shared Sage.PInvoke version instead, so that marshalling is defined in one place and the helper follows that layer's behaviour. Callers should still get an icon when the shell provides one and null otherwise.

Right now GetShellIcon builds a private SHFILEINFO, calls a private DllImport of shell32's SHGetFileInfo with a uint size, returns null if the result or hIcon is zero, and otherwise copies the icon and frees the handle with DestroyIcon. The private struct and import copy what Sage.PInvoke probably already offers as SHFILEINFO and Shell32.SHGetFileInfo. Two copies can drift apart. Sage.PInvoke is also probably where handling for a missing Windows shell lives, so I want to call into it. I'll drop the private struct and import and use Sage.PInvoke.SHFILEINFO and Sage.PInvoke.Shell32.SHGetFileInfo. The shared signature appears to take the struct size as an int, so Marshal.SizeOf(info) goes in without the uint cast. I'll keep DestroyIcon local, since nothing suggests the shared layer exposes it. I'll also update the class comment so it no longer says "Windows only".

I still need to check that the shared struct keeps the same field layout and CharSet, including the 260 and 80 string sizes. A mismatch would break the size passed in. I also need to check that the shared call returns IntPtr.Zero, or leaves hIcon zero, where there is no shell, so the existing null check still covers that case. A test should check that a real file yields a non-null icon on Windows and that null is returned on other platforms without an exception.